The report code-behind files, starting with this one, carry many using directives for namespaces they never reference: JSON, serializing, services, data, and the export namespaces. The clutter hides which Stimulsoft and framework pieces each report really depends on. The directives should list only what the code uses.

This file has a long block of Stimulsoft imports after its System imports. Besides the ones the report plainly needs (Base, Base.Drawing, Report, Components, Events, Print, and the EBP.Framework.Windows.Report namespace), it pulls in Base.Data, Base.Json, Base.Json.Linq, Base.Serializing, Base.Services, Report.Export, Export.Gdi and Export.Word. As far as I can tell, the body never refers to any type from those namespaces. They add noise and blur which parts of the report engine the report actually relies on. I'm removing them rather than sorting or grouping them, because removal is the only step that makes the dependency list honest.

The risk is extension methods and unqualified type names. If a helper or type from one of these namespaces is used without qualification, dropping its using breaks the build. So I still need to search the body for such uses, and a compile is what proves me right. The other report files get the same cleanup, and some of them also move from PRIVIVAN to EBP names. This file needs no renaming. A clean build with unchanged report output is the check.